The direct I/O read path pins the request and response buffers with GCHandle but never releases them. Every call, including ones that fail early, leaks pinned handles, so the managed heap fragments and memory grows over long sessions. Both handles should be released on every exit path.

Right now the method allocates pinnedText and pinnedResp as pinned GCHandles, passes pinnedText's address to DirectIOEx, and then either returns false when dwRet is nonzero or runs the do/while loop until isFinish before copying ms into ReadBuffer. No Free call happens on either path, so every invocation leaves two pinned objects the GC can never move or collect. I'll free pinnedText right after the DirectIOEx call, since the request bytes aren't needed past that point. On the error branch I'll free pinnedResp before setting pcbReadLen and returning. After the loop I'll free pinnedResp before building ReadBuffer.

A try/finally would be tidier, but there may be other returns inside the loop that the code needs to keep. I'll check that section for early exits that would still leak pinnedResp. I'll also confirm pinnedResp isn't used after the point where I free it. A test should call the method repeatedly through both the failing and succeeding DirectIOEx outcomes and check that the handle count and memory stay flat.